Closing a data-extraction progress window while extraction is still running lets the window shut while the extraction thread and its external tool keep working. Closing mid-extraction should cancel the extraction and close the window only once that work has actually stopped.

Right now OnClosing just calls base.OnClosing, so the close button tears the window down even while extractionThread is still active. The done callback, OnDataToolDone, probably still runs afterwards and touches a window that is already closed. It also probably sets DialogResult, which only works on a window that is still open. The sibling X-data window has the same flaw in its OnClosing and OnXDataDone, so both get the same fix.

I want to reuse the existing cancel path, not add a second way to stop. OnClosing will set e.Cancel and call OnCancel unless cancelled is already set, so a second close click does not cancel twice. A new extractionDone flag, set first thing in the done callback, lets the later close go through. If extractionThread is null, nothing has started and closing works as before. A test should check three things: closing mid-run cancels without closing right away, the window closes after done, and a repeated close attempt does not call OnCancel again.